The producers list returns an arbitrary set of rows instead of the first ones by ID, so paging is unstable. The save action also accepts any request verb without a form token, and the controller never releases its database context.

In the paged producer query, `Take(p)` runs before `OrderBy(w => w.prodID)`. That grabs whatever p rows the database hands back and only then sorts them, so the result is not the first p producers by ID. The other list query has no ordering at all before `Take(p)`, so its result is not predictable either. I put `OrderBy(w => w.prodID)` ahead of `Take(p)` in both, which makes the order the same across calls. Sorting after the fetch cannot give this, because the set has already been cut.

`cmdSaveProducers` changes data but answers any verb without a token. I mark it `[HttpPost, ValidateAntiForgeryToken]`, the same way the other controllers' write actions are handled. That means every view or script that calls it probably has to send a POST with the anti-forgery token, which I still need to check. The controller keeps a `db` field and never disposes it, so I override `Dispose(bool)` to release it, as the sibling controllers do.

A test should seed more than p producers out of ID order and check that it gets back the p lowest `prodID`s in ascending order. It should also check that a GET to the save action is rejected.